Deleting one ground motion in the motions dialog wipes out its whole bin folder, so every other motion imported into the same bin (for example the default "TB") loses its files on disk. After a delete, the rows that remain also show the removed motion's number of points, time step and name. Deleting should remove only that motion and leave the remaining rows accurate.

Right now `RemoveMotion` builds `binFolder` from `m_strMultiMotion_motionFolder` plus only the row's `BinName`, then deletes that directory recursively. Motions sit at <folder>\<bin>\<earthquake>\<motion>, so this deletes every sibling motion. `MotionName` probably already holds the earthquake\motion part below the bin; I need to confirm that against the import code. If it does, appending `MotionName` to the bin path points at exactly the one motion folder. I prefer that to rebuilding the path from `earthquakeNames` and `motionNames`, because it follows whatever the import wrote. The bin folder itself has to stay.

The method also leaves the dialog's other per-row state stale. It removes the row from `motionsData` but not from `binNames`, `earthquakeNames` or `motionNames`, so those need a `RemoveAt(iRow)` too. The loop that rebuilds `m_intMultiMotionMotion_Selected` after the delete should also refill `m_intMultiMotionMotion_numOfPoints` and `m_dbMultiMotionMotion_timeStep` from the remaining rows' `NumberOfPoints` and `TimeStep`, so the arrays shift down with the rows. A test should put two motions in one bin and delete the first. It should then check that only the first motion's folder is gone, that the second motion and the bin still exist, that the motion count is now one, and that index 0 now holds the second motion's points, time step and name.